The pickup script is hard to read because several locals have names that say nothing about what they hold. In the recursive layer swap, the child being visited is called `transform`, which shadows the component's own transform. The aiming check names its threshold angle `num`. These locals should get names that describe them, and the behaviour should not change at all.

In `swapLayerRecursive`, the loop over the enumerator turns each element into a Transform, either by a direct cast or through `RuntimeServices.Coerce`. It then recurses into that element's gameObject and calls `UnityRuntimeServices.Update`. The local is named `transform`, which reads like the MonoBehaviour's own transform. A reader can easily think the recursion targets the object itself rather than each child. I am renaming it `child`. I am also folding the intermediate `obj` from the coerce branch into the cast, since that variable adds nothing. In the pickup check, `num` holds the angle between the direction to `outsideBoxTransform` and a point offset sideways by the box's scale magnitude. That angle is the limit the camera-forward angle must not exceed, so I am calling it `boxAngle`. The same tidying is being done in the occlusion culling script, so this keeps the two consistent.

I am only renaming and inlining. The casts, the null check, the `<=` comparison and the order of calls all stay exactly as they are. The coerce path keeps the same cast, so a failed coercion behaves as before. No public fields are touched, so serialized Unity data is unaffected. A test should confirm that holding and dropping still swaps the layer on every descendant. It should also confirm that the pickup prompt triggers at the same view angle and distance as before.